The registration form, and much of the code around it, wraps every call to y.bs.dbk(...) in a (string) cast, even though that lookup already hands back text. The same noise shows up elsewhere: casts on InnerText and control Text, and flags written as "x == true ? ... " or "... ? true : false". It makes simple lines hard to read and hides what the code actually does. I'd like these redundant casts and boolean ternaries cleaned out so the code reads plainly. Nothing the user sees should change: the same messages, password rules, request and results.

In the register form today, every string that comes from y.bs.dbk(...) is cast with (string) before use. That covers the form title, the three Regex.IsMatch patterns in the password check, the status messages, the post data format and URL suffix for the registration request, the response header name, the link target, and nearly every Name, Text and font family in InitializeComponent. What the name y.bs.dbk means is unclear to me. But these values go straight into string-typed slots: Text properties, Regex.IsMatch, string.Format's format argument, and a header indexer. That strongly suggests the method already returns string, which would make each cast a no-op.

The need is readability, not a bug. The casts bloat every line, and in the login handler they make the real logic hard to follow. That logic rejects a password of length 6 or less or one failing any of the three patterns before it checks that the two entries match, and it judges success only by whether the response header is null or empty. The same pattern shows up in the config loading and saving code and in the request-builder form. There InnerText and control Text, already strings, get cast. Booleans are compared with "== true" or turned back into bools through "? true : false". So I'm treating this as one project-wide tidy-up rather than a change to this one form.

I'll simply drop each cast and leave the call itself alone. One alternative the code suggests is pulling the dbk lookups into named locals or constants, but that changes the structure and risks reordering work inside the background registration thread and the Invoke lambdas. Stripping only the cast keeps every call in the same place and the same order. For the booleans, "InnerText == "1"" already yields the bool, and a bool flag can drive "? "1" : "0"" directly. Both rewrites keep the exact-match rule: only the text "1" reads as true.

The main edge case is the return type. Before I remove anything I check the declaration of dbk. If it turned out to return object, the form would stop compiling at the Text assignments and Regex.IsMatch calls. string.Format could also bind to a different overload. With a string return, removing the cast changes nothing at runtime, including null handling, since casting a null string to string is also a no-op. Likewise, XmlDocument.DocumentElement and CreateElement already return XmlElement, so their casts can go too.

InitializeComponent is designer-managed code, so the hand edits have to stay in a form the designer can still load. Dropping a cast around a property value shouldn't bother it, but I'll open the form in the designer afterwards to make sure. Beyond this file, the other casts in the project still need a look so the cleanup is consistent. That includes the config reader and writer, the request-builder form, and any other file with the same (string)y.bs.dbk idiom.

Since behaviour shouldn't move, a test should pin the current behaviour rather than anything new. A password of length 6 gets the rule message. A password that passes the rules but doesn't match the confirmation gets the mismatch message. A weak password that also mismatches shows only the rule message. An empty or missing response header shows the failure text. On the config side, a round-trip of save then load should keep every flag and count, and a value like "true" or " 1" must still read as false.